The game scene that our player builds in code still differs from the real game in several ways. The robot stands about 20 seconds at every wall instead of turning quickly. A tap on a cell where the robot stands does not reach the piece. The ads sprite is not found. The pause and good job panels do not show and hide together with their on/off switch. Building the scene without a SoundManager fails. The HUD's root sits where the cameras can mix it up with the level. The game scene should behave as the shipped game does, so scripted runs can check its flows.

Today the builder puts the NGUI root at (0, 0, -1000), behind the level, and hangs the HUD camera under it, looking the same way as the main camera. So the HUD camera looks through its own UI toward the level, and the main camera may see the UI. That is probably why the HUD and the level get mixed up. Moving the root to (10000, 10000, 0) takes it off every line of sight between the two. The root's scale and the camera's local offset stay the same, so the screen's 800 px still fill the 60° view.

The back sound reads SoundManager.instance.listSound directly. When the scene is built without the menu having made a SoundManager, that throws. I will fall back to loading the SFX_Back clip through Common.Clip. The player's sound report must then list scene-owned sources, not only the SoundManager's effects. It also has to skip sources parented under the SoundManager so they are not counted twice.

For pause and good job, ManagerUI switches otherPause and otherGoodJob on while the panel shows, and the panel slides in with its TweenPosition. Right now the panel is the parent and the "other" object is its child. That means the panel and its tween stay live even when ManagerUI has switched the "other" object off. I will invert the nesting: the "other" object wraps the panel, and the labels, reward, goal parents, slots and buttons go under the panel itself. Then one SetActive hides or shows everything, tween included. The player should print which tweens are enabled and their factor, so a test can see a panel sliding only while it is shown.

The ad slot has a similar problem. ManagerUI calls GetComponentInChildren for the AdsSprite right after it hides the holder, and a component on a hidden child is not found. Putting AdsSprite on AdsSpriteHolder itself avoids that. The alternative is to change the lookup in ManagerUI, but that is game code I would rather leave as the game has it.

Ball's hitWallDelay takes its script default, 20.5 s. The shipped prefab probably overrides it, so I will set 0.3 s, a short turn at the wall. Taps are the other gap. The tap collider is a 0.2-thick square centred on the cell, so the robot's sphere can take the ray first. I will make the square 0.1 thick and offset it 0.6 toward the camera, so it sits in front of a robot on that cell, and layer 8 is cast first. The start cell is turned 270° about x, so its local y is the world's -z. For it the offset goes on +y and the thin axis is y, not z. I need to get that sign right or the start's square ends up behind the board.

Tests should cover these points. The robot should move between two screens a few seconds apart. The back sound should show in "sounds" when sound is on and be missing when it is off. A pause should show the panel's tween only while the pause is up. The ads state should read correctly after back and quit. A tap on the robot's cell should act on the piece. The menu and launch tests run the player as its own process with a private prefs file. They should also confirm that building the scene without a prior SoundManager no longer fails.